In the scenes the test setup builds, the Lizard's LizardAttack and the FlameOrb's FireBall move straight left, and the FlameOrb's Gravity attack only creeps left at a very low speed. The chicken keeps falling and flapping, so these attacks probably never cross its path the way the Wolf Attack does. Level tests for the second and third bosses need these attacks to move toward the chicken, so that being hit, and the damage that follows, can actually be exercised.

The scene setup builds each projectile with the Prefab helper, which takes a resource path, a tag and a list of component types. It then sets attackVelocity on the attack component it gets back. The Wolf Attack already has (-5, -10, 0), so it moves left and down. LizardAttack and FireBall, both RollingRockAttack, have (-5, 0, 0). The Gravity prefab's GravityAttack has (-0.5, 0, 0). A horizontal shot at a fixed height probably misses a chicken that is always moving up and down, and the gravity orb hardly moves at all.

I could have the level tests place the chicken where these shots pass, using the Course helpers. That would make the tests depend on exact positions, though, and it would still leave the scene's attacks unlike the wolf's. Changing the setup values is simpler. LizardAttack and FireBall get (-5, -10, 0), the same as the wolf. Gravity gets (-1, 1, 0), so it drifts left and up equally, moving faster than before. RockDrop, the MovingLizard and the Wolf Attack keep their current values. Nothing in the attack scripts changes, only the values the scene gives them.

One thing still needs a look: whether GravityAttack treats attackVelocity as a plain velocity or as a force. A positive y may behave differently from how it does in RollingRockAttack. A test should check that a Lizard or FlameOrb attack ends up lower and further left after a short run. It should also check that the gravity attack moves up and to the left.